The realtime server no longer builds against the current statistics and interfaces libraries. The data-type values it switches on when it turns incoming statistics into client state data have different names now. Several agent-state comparisons cast enum constants to a signed byte, which the compiler rejects. The routines that fill agent state and agent inbox state data are missing. I want the server to compile again, with every statistics type still mapped to the same state data it fed before, so clients keep receiving queue, agent, adherence, inbox, IVR and concurrent-agent updates.

The state-data factory and the update dispatcher both switch on `data.Type`. Each branch creates or refreshes a specific state object, for example `QueueNowData`, `QueueByPeriodStateData`, `AgentGroupData`, `VisualQueueDeltaData`, `PresenceData`, `AgentInboxData`, `IVRStateData` and `ConcurrentAgentStateData`. The case labels use member names like `StatsQueueNowDetail`, `IVQDelta`, `MultipleCentralizedFaxInbox` and `IVRCallRouting`, which the `DataTypes` enum this project compiles against no longer defines. Its current members include `QueueNow`, `QueueInterval`, `QueueGroupInterval`, `QueueTotal`, `AgentGroupTotals`, `VisualQueue`, `AgentByGroupPresence`, `EmployeeAdherence`, `ActualEvent`, `OutOfAdherence`, `AgentInbox`, `EmployeeShiftDayTotals`, `IVRSate` and `ConcurrentAgentsDataType`. The spelling of `IVRSate` is unclear, but the label has to match it exactly.

I will relabel each case and keep the body it already has. That keeps the pairing of data type, state class and update routine unchanged. I will apply the same renames in both switches so creation and refresh cannot drift apart. Adding aliases to the enum instead would touch a shared library for one consumer's benefit, so I will not do that.

The second compile failure is in the agent-state code. `cData.EventState` is compared against `(sbyte)AgentStates.Closed` and `(sbyte)AgentStates.Open`. Because these are constant expressions, the compiler checks them, and the values probably fall outside the signed-byte range. Wrapping the casts in `unchecked` fixes the build without changing runtime meaning. `EventState` is itself filled by a non-constant `(sbyte)` cast of the live state, so it holds the same truncated value. The comparison therefore still matches exactly when the agent is Open or Closed. Assignments such as `(sbyte)AgentStates.Idle`, DND and MKB stay plain casts, which suggests those values fit. The compiler will confirm that.

The dispatcher also calls update routines for agent state and agent inbox that do not exist, so I have to write them.

The agent-state routine takes `AgentNowData` and returns early if it or its agent is null. When the live state is Closed, it reports the previous state and the previous start time instead. If the previous state is also Closed, it falls back to DND, then MKB, then Idle, based on the agent's flags. It copies extension, call, rate, routing and silent-monitor fields. It resets the reason code to empty on every pass, so a stale MKB or DND reason never survives after the agent leaves that state. It clears the current global call id list before repopulating it from the extension's last call.

The inbox routine keeps the snapshot flag. For a snapshot, or when no delta exists, it takes the full item list; otherwise it takes only the delta. It copies the chosen items into a fresh list so later changes in the statistics object cannot alter what the client was sent.

The rest of the solution probably needs matching work: fully qualified `DeviceControlMsg` and `GlobalStats` references, `NodeTypes` casts, renamed `ClientType` members, and the collector message factory. Each of those still needs a look against the libraries.

Tests should check three things. Each `DataTypes` value must produce its expected state class in both the factory and the updater. A Closed agent must report its previous state and start time, and fall back to DND, MKB or Idle when that previous state is also Closed. The inbox must carry the full list for a snapshot or a missing delta, and only the delta otherwise.